Exporting a task's certificates, or using Export all, can fail silently. When the Task.xls template is missing, or the write or PDF conversion breaks, the error is only logged. The export routine returns as if it worked, so nothing tells the user that no file was written. A failed export must not be treated as done, and no success should be reported to the user.

Right now ExportTaskData wraps the whole job in one try. That covers reading the culture from the profile, picking the template folder by the runtime type of InstrumentInstance, filling one certificate per selected result, and writing the .xls or converting to PDF. The catch calls LogWrapper.Exception and then falls out of the method. Any failure therefore looks like success to the caller. That includes a missing template, or File.Delete throwing on a still-locked temp .xls after the PDF is already written. I want to rethrow after logging, with a bare throw so the stack is kept. Logging stays here, and the caller decides what to show. The same swallow pattern sits in the sibling export methods and in ExportAllTask's loop-wide catch, so those need the same rethrow. I'll also update their comments.

The caller's click handlers still need a look. Whatever reports completion should be skipped when an exception comes up. The locked-temp case now counts as a failure even though the PDF exists. I'll note that in the comment rather than change it. Tests should run outside the program folder, where Task.xls is absent. They should check that Export and Export all write no file, and that no message appears claiming they did.